Inventory.Refresh reports success even when the inner item record (roll goods or item inventory) can no longer be reloaded, for example after it has been deleted, because only the SKU reload is considered. Refresh should return true only when every part reloads, so callers can rely on it.

Today Refresh sets result from either the roll-goods refresh or _itemInventory.Refresh(), then overwrites it with _invSku.Refresh(). The inner record's outcome is therefore discarded. The note and history reloads are gated only on the SKU, and the return value ignores a failed item reload entirely. A deleted ItemInventory row still yields true as long as the SKU row exists. The fix is to fold the SKU result into the existing one with &= rather than assign it. That keeps the current flow: the SKU still refreshes even if the inner record failed, and the note and history are still gated on result. It also keeps the note's contribution when a note is present.

I'll rewrite the comment to say the return value is true only when the inner record, the SKU and any note all reloaded. A test should save an ItemInventory and its Inv_SKU and confirm Refresh is true. It should then delete the ItemInventory row directly and assert that Refresh now returns false. The roll-goods branch probably deserves similar coverage later.